The notification service keeps its list of client callback channels in a plain list. Clients subscribe and unsubscribe from WCF threads while the alive timer and event broadcasts iterate the list. This can throw or corrupt the list. Subscriber tracking must be thread-safe.

Right now CallbackChannels is a List<IClientCallback> created in the constructor. The broadcast path copies it with ToList() before invoking each callback. The alive timer fires every 12 seconds on a thread-pool thread, and subscribe and unsubscribe calls probably come in on service threads. So a copy can run while another thread adds or removes a channel. With List<T> that can throw "collection was modified" or leave the internal array in a bad state. Taking a snapshot does not protect the copy itself.

I'll switch the field to SynchronizedCollection<IClientCallback>, which locks each Add, Remove and indexer call. Enumeration is not covered by those locks, so I'll take the ToList() snapshot while holding CallbackChannels.SyncRoot. The callbacks still run outside the lock, so a slow client does not block subscribers. Every other place that enumerates or checks-then-modifies the collection needs a look so it also locks SyncRoot. A test should subscribe and unsubscribe concurrently while broadcasts run and assert that nothing throws.